The shop item info popup opens with an empty body. It shows no item profile, no confirm message, and no working OK or Cancel buttons, so buying a coffee package from it can't be confirmed or backed out of. The body should show the item and let the player confirm or cancel.

Right now ShopItemInfoPopup only finds its "ContentsUI" object in FindGameObjects and then hands off to the base class. Nothing drives that object. There's no title, no item profile, no confirm text, and nothing wired to the buttons, so m_IsOK is never set to true from the UI. I'll give the contents object its own script, ShopItemInfoPopupContentsUI. I'll add it in an InitScripts override and hand it the popup and m_ShopItemData before calling base.InitScripts(). That keeps the popup class thin and matches how the body reaches back through IsOK and ClosePopup. I still need to check that m_ShopItemData is assigned before InitScripts runs, or the profile will get null data.

Elsewhere, the name bar's UpdateNameData becomes public so MainUIManager can subscribe it to UserInfoDataUpdatedCallBack, and unsubscribe it alongside the hero profile. That refreshes the bar after a purchase. A test should show that OK sets IsOK and closes the popup, and that Cancel closes it while leaving IsOK false.